When the player is swimming, a chasing enemy bot does stop moving, but it keeps playing its run animation in place. It should stand still and play its idle clip, sitting at its idle height. The run clip, and the model offset that goes with it, should only apply while the bot is actually chasing.

In MineBotAI's chase logic, I first check whether the player's StateManager reports Swim. If it does not, I set the NavMeshAgent destination to the target. If it does, I stop the agent, zero its speed, and play the idle clip. For the archer that means "standing_idle_01" with the model lowered to -0.6285659. After that branch, though, a block runs every time and plays the run clip: "great_sword_run_inPlace" for MeeleSoldier, or "standing_run_forward_inPlace" with the model raised to -0.183. Its own comment says it replaces the idle clip set above in the same frame. So a swimming player leaves the bot frozen but visually running, and for the archer the model sits at the run height instead of the idle height.

The fix is to move the run block into the not-swimming branch, right after SetDestination. That way the two states no longer overwrite each other, and each branch owns both its clip and its height offset. I considered keeping the block outside and guarding it with the swim check, but that just repeats the condition. A test should place an archer, make the player swim, and assert that the bot stops and that "standing_idle_01" is the clip playing.